The account bridge cannot serve the daily support grant yet. Any request for it gets an unavailable answer, so the game has no way to tell whether today's grant was already taken or to claim it. The bridge should read the grant state as either "available" or "claimed" and return the grant itself. It should let a player claim it once a day, and it should pass the platform's refusal of a second claim through as support.already_claimed. The bridge should also advertise this area as a capability. The grant is not a purchase and unlocks nothing paid.

Right now DailySupportAsync in FenlariaAccountBridgeHost returns Unavailable no matter whether the caller reads or claims. The profile, visitor and safety areas each have a capability constant and a set of passed-through error codes, and they go through CallAsync. The support area has neither. The shared request list and the advertised Capabilities array also need the support entries, account.supportRead and account.supportClaim, plus a new support capability, or the host probably won't route or announce it.

I'll follow the pattern the other areas use. First, AreaFields validates the payload, with "support.invalid_request" as the invalid code. Then CallAsync sends GET for a read and POST with an empty body for a claim. The projection pulls "grant" from the response data, deserializes it with the web JSON options, and returns schemaVersion 1, a state and the grant. I derive the state from the grant's ExpiresAt compared with the current UTC time. A missing grant or an expired one reads as "available", and a live one reads as "claimed". That keeps the state consistent with whatever grant the platform hands back. I don't keep a local flag, so the bridge takes the day boundary from the grant's ExpiresAt that the platform returns, though it compares it against its own clock. Failures map through Unreachable to "support.unavailable". I add "support.already_claimed" to the set of codes the bridge passes through, so a second claim arrives as that code and isn't flattened into a generic error. I should check that a null "grant" deserializes to null and doesn't throw. The read-before-claim case depends on it.

A test against the web API stub should pin down the whole sequence. A read before claiming gives "available" with a null grant. The first claim gives "claimed" with the entitlement "support.daily". A second claim fails with support.already_claimed. A read afterwards gives "claimed".